The automation routine crashes when there are no live challenges, and again when a spawner has no candidate items to refill it with. It should end quietly in those cases instead of throwing, so that test runs on sparse data don't fail spuriously.

Right now the coroutine waits for the ChallengeFeedScreen or RoomDesignScreen and fetches LiveChallengesList. It then picks an index with UnityEngine.Random.Range(0, liveList.Count). When the list is empty, Range(0, 0) gives 0, so liveList[0] throws. The comment there even says so. Later, the spawner loop refills each slot with possibleItems[0] so the spawner counts as furnished and the loop moves on. That has the same out-of-range fault when possibleItems is empty.

I'll guard both spots with a count check and yield break, and reword the first comment to say the routine stops rather than throws. I could skip just the one spawner with continue instead of ending the routine. But the loop probably relies on the slot getting furnished to move forward, so skipping could spin forever on the same spawner. Ending the routine avoids that. Tests should cover an empty live list and an empty candidate list, and check that the coroutine finishes without an exception.